The vector-growth, copy-construct and destroy helpers in this module still have short, meaningless names such as dku, dma, dlr, dow, dwv, efo, ecg, efi and dkd. Their doc comments and their callers repeat those names. A reader has to open each one to learn whether it reserves capacity, copies a value or tears one down. I want each helper named for what it does and which element type it serves. The comments should refer to one another by those names. Behaviour must not change at all, and every caller in other files has to keep compiling.

Today the module holds small families of helpers. The reserve helpers each call GrowVector with a fixed element size. Atoms and other 4-byte element vectors use 4 bytes, FMJI_V and FMLI_V use 60, FMSP_V 36, the wide string vector 12 and TYAKFILE 320. The uninitialized-copy loops walk source and destination in element-size steps and call a per-value copy. There are per-value copy constructors for FMJI_V, FMLI_V, MYDRIVE, TYAKFOMA and TYAKFILE. There are also destructors for TYAKFOMA, TYAKFILE, TYAKDRIVE, TYAKATOM and TYAKTABCONTENT. The doc comments already describe layouts well, but they cross-reference by the short names. For example, the TYAKDRIVE copy says "see ecg for the layout" and the EQPRESET destructor says it frees the vector "(dom)". So the documentation is only as readable as the names are.

The fix is a pure rename. Each helper gets a name from its role plus its element type. The names follow the neighbouring code. Functions already called fmsp_value_copy, fmji_list_move and mystr_construct exist, so the atom and FM helpers follow the snake_case pattern: atom_list_reserve, fmji_list_reserve, fmji_value_copy, fmji_uninitialized_copy and atom_destroy. The file, drive and tab helpers take PascalCase, matching names like ItemsTabDestroy: FileListReserve, FileCopyConstruct, TyakDriveDestroy and TabContentDestroy. The mixed style is not ideal, but each group follows its nearest siblings. I would rather do that than restyle names I am not touching. The int vector tidy becomes IntListTidy. That mirrors UIntListTidy, which it simply forwards to through a cast.

I considered folding the near-identical reserve wrappers into one generic call to GrowVector. That would change call shapes across many files and mix refactoring with renaming. The wrappers also document element sizes in their doc comments. So I keep them as they are and only rename them.

Some helpers stay as they are. epo, ern and ekl keep their names for now, and I only update their comments and bodies to the new names of the functions they call. fmli_value_copy still forwards to the FMJI copy by casting, since the two share the 60-byte layout. It now calls fmji_value_copy instead of dlr. atom_list_insert still calls atom_list_reserve when the used end equals the capacity end. It still keeps the insertion point as an offset across growth.

The risky part is callers outside this file. The FMJI insert and move code has to move to the new names: dlr becomes fmji_value_copy, dma becomes fmji_list_reserve and dmg becomes fmji_uninitialized_copy. The same applies to atom insertion (dku and dzz), fmji_destroy (dkd), the TYAKFILE push-back (egj and dwv), ItemsTabDestroy (efi) and the drive-list cleanup (ecg). Any missed caller fails to compile rather than misbehave, so the build is the main check. I should still search the whole project for each old name, and that includes mentions inside comments. These are internal statics with no reflection or exports involved, probably, so nothing binds to them by string. I will need to check that, though.

No behaviour changes, so tests only need to show the helpers still behave as before. A copy of a FMJI_V must give its MYSTRs at 20 and 40 buffers of their own. A TYAKFILE push-back that triggers growth must still copy the right element. Inserting an atom at index 1 of three must give the expected order with the result pointing at the new value. Destroying a TYAKDRIVE must release all four of its strings.